The truss-joist floor form (Solaio_Traliccio) opens but does nothing. Its setup code never runs on load, so the value arrays stay empty. The two load-picker buttons do not open their dialogs. The position and single/double joist options do not recalculate. Leaving the span box does not update anything. The note label does not change colour, and the five view options do not switch panels. Every one of these handlers exists, but none is reached. The form should respond to the user again, running its load setup and reacting to each of these controls as it is meant to.

The form's handlers are all plain private subs with the usual sender/EventArgs signature: OnFormLoad, OnPickFirstLoadClick, OnPickSecondLoadClick, OnRefreshClick, OnRecalculateDisplay, OnHeightLeave, OnHighlightEntry and OnPanelRadioChecked. Nothing ties them to an event. OnFormLoad is the worst case. Its own comment says the 1-based _rateBoxes and _crBoxes arrays must be filled before any SelectedIndex is set, because the SelectedIndexChanged handlers write through them. If OnFormLoad never runs, that setup never happens and the form is left half built.

The wiring belongs with the subs themselves, as Handles clauses. MyBase.Load goes to OnFormLoad, and Button1.Click and Button2.Click go to the first and second load pickers. Posizione1 and Posizione2 clicks go to OnRefreshClick. Opzione1 and Opzione2 clicks go to OnRecalculateDisplay. Lnetta.Leave goes to OnHeightLeave, and Nota.TextChanged goes to OnHighlightEntry. Visualizza1 through Visualizza5 clicks all go to OnPanelRadioChecked. I considered calling AddHandler from the constructor or from OnFormLoad. That cannot work for OnFormLoad itself, and it would spread the wiring away from the code it drives. Handles is the normal VB way and reads clearly next to each sub.

Handles only compiles if each named control is a WithEvents field of this class. The new partial file's accessors return Lnetta, Nota, Posizione1, Opzione1, Opzione2, Visualizza1 and Visualizza5 directly, so those fields exist. I still need to check that the designer partial declares them, and Button1, Button2, Posizione2 and Visualizza2 to 4, WithEvents. I also need to check that it does not already attach any of these same handlers with AddHandler. If it does, a handler would fire twice. That matters for the dialog buttons, since ShowDialog would open twice in a row. The SelectedIndexChanged handlers that OnFormLoad relies on are wired somewhere too, and that also still needs a look.

The sender matters in one place. OnPanelRadioChecked casts eventSender to Opzione.opzione and reads its Name to choose the section. Every control listed on that handler must therefore be an opzione. GetRadioOption1 and GetRadioOption5 return Visualizza1 and Visualizza5 as Opzione.opzione, which fits, and I should confirm the middle three are the same type. OnRefreshClick and OnRecalculateDisplay both end in GetRadioOption5().PerformClick(). Once Visualizza5 is wired, that call reaches OnPanelRadioChecked, which is what the existing code already expects. OnHeightLeave exits early when HeightCombo or ClassCombo text is empty, so leaving Lnetta before those are chosen stays harmless.

Load ordering is the edge case that worries me most. With OnFormLoad running again, any SelectedIndex assignment it makes will now fire real handlers. The comment already puts the array filling first, so the order is right as written. Still, it is the first time that path actually executes, so any latent bug in it will surface now.

A test should open the form and confirm the _rateBoxes and _crBoxes entries are populated after load. It should check that closing the permanent-loads dialog leaves its carico in _crBoxes(2).Valore, and the accidental-loads dialog's carico in _crBoxes(3).Valore, however the dialog was closed, and that each dialog opens once per click. Toggling Opzione1 and Opzione2 should change _crBoxes(1).Valore. Clicking each Visualizza option should switch the visible section without a cast error. Clearing Nota's text should give it the Moccasin background and Crimson text.